A test of the page and zoom switch cannot show that no error dialog comes up when boxes are replaced. This matters because on Mono, disposing the focused form field box fails. The test helper that answers a dialog needs a way to stop waiting for one. After that point, a dialog that never appeared should count as not having come, and the test can then assert that.

Today Answer starts a Timer with a 50 ms interval. On each tick it looks for the last visible open form whose type name matches, and it records it in an Answered result. The result has no link to that timer, so the timer keeps ticking for the rest of the run. A test that wants to assert "no message box appeared" has no point at which that becomes final. A later dialog could still be answered and flip Done. I create the timer first and keep it on Answered as an internal Timer field. A Stop method then disposes it, and its comment says the waiting is over. I prefer this to a timeout parameter because the test decides the cut-off at the right moment: right after the page change.

The edge case is a dialog that shows up after Stop. It must stay unanswered, and disposing the timer probably ensures that. The zoom test arms AnswerMessageBox before it starts. It makes the Name box the active control, clicks hToolNextPage, and calls Stop. It then asserts that Done is false, with Text as the message. This pins down the fix in the control loop, where focus moves to _splitter1.Panel2 before the old boxes are disposed.